The generated interop wrappers name the native error out-parameter `errorInfoHandle` in one place and something else elsewhere. Across the wrapper classes it should have a single, shorter name, and that name should match what the rest of the interop layer uses when it passes that pointer to `Interop.CheckError` and the trace calls. Mixed naming makes the generated code harder to read, grep and compare between classes. Anyone reviewing output diffs gets noise they don't need. Behaviour must stay exactly the same.

In the switch-form-input wrapper, the `OffValue` and `OnValue` getters each declare a local `IntPtr errorInfoHandle`. They pass its address to the native getter, hand it to `InteropTrace.Log.EndNativeCall`, and after `GC.KeepAlive(this)` pass it to `Interop.CheckError(..., true, new GCHandle())`. The vector tile style, vector tile source info and job result wrappers follow the same pattern with the same variable name, and `PrivateDestroyHandle` takes an `IntPtr* errorInfoHandle` parameter. The goal is one shorter name everywhere: `errorHandle`.

This is purely a rename, so I will leave every call order alone. That means `EndNativeCall` still runs before the managed wrapper is created, `KeepAlive` still precedes `CheckError`, and the null-handle comments stay. I also won't tidy the small inconsistencies between files, such as `new GCHandle()` versus `default(GCHandle)` versus `default`, or the stray double semicolon. Changing those in the same pass would blur a change that should be obviously behaviour-neutral. The renamed variable is a local or a parameter in each place, so nothing outside each method depends on it. One thing does need care: `PrivateDestroyHandle` is an override. C# allows parameter names to differ from the base declaration, but callers using named arguments would break. I should check the base class and rename its parameter too, so they stay aligned. The remaining generated wrappers that use the old name probably need the same treatment, plus whatever template produces them if one exists.

No new behaviour is being added to test. The check is that the project still compiles and the existing wrapper tests pass unchanged. A search for `errorInfoHandle` afterwards should come back empty.